The demand set and analysis set managers are called through methods with opaque or misleading names. Examples are method_27 and method_23, and a demand set manager offers AddAnalysisSet and GetAnalysisSetByNumber. Callers such as the composite demand set validation are hard to read and easy to get wrong. Each manager operation should have one clear, intention-revealing name used the same way by every caller.

The validation walks each demand set name listed in a composite demand set. For each name it asks DemandSetManager.method_27(name, True) for the matching set. If that returns Nothing, it adds one Error2 issue per missing name. The name method_27 says nothing about what the call does. Elsewhere the same managers are reached through method_0, method_23, SetCurrentDataSet, SetCurrentAnalysisSet, AddAnalysisSet and GetAnalysisSetByNumber, often on the wrong kind of manager. The fix is to give the lookup a descriptive name, FindDemandSet, and keep its arguments and behaviour. The other operations get the same treatment: SelectAnalysisSet/SelectDemandSet, GetDataSetByIndex and CopySetData.

A thin alias beside the old names would leave two ways to make the same call, so I rename outright. That means every caller has to switch in the same change. The summary-results collation, RunAllSetsTransyt and the TRANSYT import need updating, and I still need to search for any remaining users. Behaviour must not change. A test should confirm that a composite naming two missing sets still yields two errors and that a present set yields none.